Every call into a game singleton is written out in full as SingletonBase<Player>.Instance, SingletonBase<SetOfCards>.Instance and similar. That makes the gameplay code noisy and harder to read. Callers should reach each singleton through its own class name, with no change in behaviour.

In BuyCard, Bought checks SetOfCards for free hand space, takes (int)_price gold from Player, then adds a card. AddCard hands a random _cardProperty to SetOfCards, and CheckGold compares Player's gold with (int)_price. All of these go through the generic SingletonBase<T>.Instance spelling. Player, SetOfCards, Pauser and StartLv probably derive from SingletonBase of themselves, so Instance is inherited and already reachable as Player.Instance. The longer form adds nothing. Because it is the same static property, rewriting the calls cannot change behaviour, and the purchase order (charge, add, then raise the price) stays exactly as it is.

I apply the same rewrite in TimerCard, MoneyCounter, Card, Enemy, ButtonMainMenu, ContinueLv and UIPanelFinish. I also do it in the test helpers and in RuleTests, and inside SingletonBase itself, where plain Instance is enough. One spot needs care: the test base class has a property named Player that returns Player.Instance. I should check that the name resolves to the type there and that the property does not refer to itself. The existing test that Pauser stays the same object across scene loads and that only one Pauser and one StartLv remain should still pass.